The app should start on the hand, not on the menu. After the intro, the menu stays closed and the orbit and pinch hints fade in. The chord name and chart should only be visible when they belong on screen: hidden while the menu is open and back when it closes. Each layout and the quiz should hide the right parts, and switching between strum and arpeggio should leave no patterns from the other mode on screen.

In the test scene, ChordName hangs off the engine and NotaDef stands alone. MenuManager's Orta and NotaChart are probably never set there, so the layout tests can only check mm.NotaChart.activeSelf and mm.Orta.activeSelf. Those checks fail even when the object is already hidden because of where it sits in the hierarchy. The scene has to match the real layout: an Orta parent holding the chord name and the chart, both wired into MenuManager. The Menu object should start inactive. I want the playback tests to assert what a user actually sees, so I use GameObject.Find. It only returns objects that are active in the hierarchy, so hiding a parent such as Orta counts, and activeSelf does not catch that.

The cases to pin down are these. After OpenMenu, ChartFretNumber is not found, and after CloseMenu it is found again. With LayoutButton1, ChordName stays visible while ChartFretNumber is gone, which means the chart is hidden but not the whole middle panel. With LayoutButton2, ChordName is gone as well. When I turn on StrumEngine after ArpeggioEngine, no ArpeggioPattern0 should be left behind, and no StrumPattern0 should appear while arpeggio is active. Because the menu no longer opens at start, other tests that read menu text need an explicit OpenMenu first, and the start test should check the hint alpha going from 0 to 1.